The codebase has many casts that do nothing. Values are cast to the type they already have, or to a type the compiler would widen to anyway. Examples are a double cast to double, an int field cast to int, float literals written as (float)0.2, and a cast to the declared type of an editor. This noise hides the casts that really matter, such as narrowing a rounded value to Int32. Remove the pointless casts across the project without changing any result or rounding.

In the fuel-map pressure scaling, PressFactorOld and PressFactorNew are both double. Casting PressFactorOld to double before the division changes nothing, so I can drop it. In SmoothenTable(TableId), the literals written as (float)0.2 and (float)0.5 are better written as 0.2f and 0.5f. That gives the same float constants and reads as what it is. I leave the (Int32)Math.Round casts and the (Int32)TableId indexers alone, because those are real conversions that the compiler requires.

Each removal has to be checked so that it is truly a no-op. The danger is a cast that silently decides between integer and floating-point arithmetic. In GetMapRangeFactor, MapRange is an int multiplied by BUG_FIX_MapRangeCorrFactor(). That only stays floating-point if that function returns double or float, so I need to confirm its return type. The Math.Min and Math.Max call for the coolant column is similar: dropping the float cast only compiles if Math.Min returns a type that converts implicitly to float, such as float or int. If it were an int, the /10 would still be integer division, with or without the outer cast, so behaviour does not change either way. In the rpm comparison, an int compared with lMaxRpm - 150 is still compared correctly once the cast is gone. For the grid values, m_TableData is presumably int[,] if the plain assignments compile, and that needs confirming.

No behaviour should change. Still, a test should pin down PressFactor for a sample row, such as row 4 giving 3/4 and 5/4 of the cell value. It should also check that GetMapRangeFactor still returns a non-integer product and that SmoothenTable output is unchanged.